Lights that belong to an object stop loading correctly once a record of a different kind, with Type equal to 2, is stored under the same Id. Those records get mixed into the per-light restore and the node-path fallback, so lights receive the wrong settings or indexing goes out of range. A stored node path that no longer resolves also throws when the light component is looked up. Loading should skip Type 2 records for this purpose and tolerate missing nodes.

When restoring lights for an object, the code collects every Lighting in HousePlanHelper.Plan.Lights whose Id matches lightob.name. It does this in two places. The first is the fallback that re-paths records onto the lights by index, which the comment says assumes at least as many lights as records. The second is the loop that copies Range and the other settings into lights[i]. Records with Type 2 share that Id but are not per-light records. Because of them the list grows longer than the real set of lights. Index i then either walks past the lights array or pairs a record with the wrong light. I'm adding x.Type != 2 to both FindAll predicates. I'm not filtering later because the index pairing only works if the list already holds just the relevant records. I'm not changing the loop bounds either, since that would hide the mismatch without fixing it. The filter doesn't remove the underlying assumption, though: if the lights still number fewer than the matching non-Type-2 records, the index can still go out of range.

Separately, the lookup further down calls transform.Find(lightbehaviou.Node).GetComponent<Light>(). It does this both on the "New Game Object" child and on lightob directly, and it throws when the stored path doesn't exist. Using ?. there makes lightcom null instead of throwing. The code after it probably dereferences lightcom, so that still needs a look. A test should use an object with mixed-type records sharing one Id, check that only non-Type-2 records are applied to the lights in order, and check that a missing node path yields a null light without throwing.